The alarm check in the tacho display tests status bits with the literal masks 0x0001 and 0x0002. These numbers should come from the shared definitions of the max and min alarm statuses, so that the display stays correct if those values change.

Right now the display handler ANDs i64_StatusCode with 0x0001 to set b_AlarmMax and with 0x0002 to set b_AlarmMin, and it only does so when priv_b_AlarmMeldungAktiv is set. The channel code in KanalBeschreibung writes these same statuses through Lokalisierung.Lokalisierung.SystemStatus.SystemStatusÜberMaxAlarm and SystemStatusUnterMinAlarm. The two ends therefore agree only by coincidence of numbers. The cleanest fix is to mask against those same SystemStatus members.

The related work drops the Convert.ToInt64 wrappers at the channel's WertSetzen calls. That probably means the SystemStatus members can be used directly as Int64, so I can AND them with i64_StatusCode without a cast; I'll confirm that they compile as such. The comment still says 0x0001 for max and 0x0002 for min, so I need to check it against the real values. I'm touching the same kind of magic numbers elsewhere, namely 38, 23 and 100000011, which become FehlerMeldungen._enum members.

A test should feed status codes 1, 2 and 3 and check that the max and min alarm flags come out right. It should also check that no flag is set when priv_b_AlarmMeldungAktiv is false.